When the managed server process exits almost immediately after launch, the wrapper still reports it as running, so its state never reflects reality. Listeners notified on start also see a stale status, and if one of them throws, that is misreported as "The process could not start". Start reporting should stay accurate in these cases.

Right now, after _process.Start() the code raises ProcessStarted inside the try block, and only after the try/catch does it set _procStatus to Running. The Exited handler, _process_Exited, can run on another thread as soon as the process ends, and probably marks the status Stopped. A short-lived process can therefore be marked stopped and then overwritten with Running. Handlers of ProcessStarted also see the earlier status rather than Running. Any exception a handler throws lands in the bare catch, which resets the status to Stopped and rethrows the path-to-executable message.

I will set Running inside the try, right after Start, and only if _procStatus is still Starting, so an exit that has already been recorded is not overwritten. Then I will raise ProcessStarted after the try/catch. A test should start a command that exits immediately and check that the final status is not Running. Another test should check that a throwing ProcessStarted handler does not produce the start-failure error.